The ping/latency feature has no UI-level test. Cover it end to end: after testing all servers, a reachable one should show an OK latency and an unreachable one should read "-1 ms". Sorting by test result should then put failures after successes, so regressions in the server list get caught.

The UI tests start the app, but nothing checks what the view model does after TestAllAsync. I want one Avalonia test. It imports two socks entries through ImportText. "Open" points at a LocalHttp instance that is listening. "Closed" points at a port from LocalHttp.FreePort() with nothing bound to it. After awaiting the test I run Dispatcher.UIThread.RunJobs(), because the latency results probably get posted to the UI thread. Then I assert that IsLatencyOk is true for Open and that LatencyText is exactly "-1 ms" for Closed. After SortByTest, the remark order should be Open then Closed. That pins down that failures sort last rather than first, which they might do if sorting were a plain ascending sort on a -1 value.

Using free ports keeps the tests away from fixed ports. In the same spirit, the WebDAV core test stops hardcoding 8766. It passes a free port to lighttpd through a DAV_PORT environment variable. The webdav.conf file still needs a look to confirm it reads that variable.